The GPS time conversion helpers declare TimeSpan locals and give them a default value that is thrown away at once, since the real value is computed right after. This dead initialization is noise and may draw analyzer warnings. The declarations should be cleaned up without changing behavior.

Both conversion routines shift tTime by nLeap leap seconds and set tTimeOrigin to 6 January 1980. Then they declare tElapsed, and in the second routine also tStep, each initialized with new System.TimeSpan(). The comments say the elapsed time is computed next and divided by the seconds in a week, so the zero value is probably overwritten before anyone reads it. The constructor call does nothing useful, and it hints that the starting value matters when it doesn't.

I'll leave the declarations in place and just drop the initializers. I won't fold them into the assignments, because that would change more than needed. C# definite-assignment rules protect this: if any path reads tElapsed or tStep before assigning them, the build fails rather than quietly using zero. So the real check is that the project still compiles. Existing tests of GPS week and seconds-of-week output should give the same results, since behavior does not change.